The scene-building code in Scenes repeats the same object recipes in several scenes. The transparent screen-wide fader, the falling ball tagged Ball with a Rigidbody, the standard button, and the dressed idle menu character are each spelled out inline in the menu, credits and game setup, with small copies that can drift apart. A change to one of these objects today means finding and editing every copy. Each recipe should live in one place, and every scene should use it, with no change to what ends up in the scenes.

The menu scene builds its fader inline. It is an object under the camera at z 1, scaled 20 by 20, with a MeshRenderer and a new Material named "fader" whose colour is fully transparent black. The game scene and the pause menu repeat this recipe, for Fader, FrontFader and BackFader. The falling ball is repeated in the same way: Scaled to a cube of a given size, Layer(0, "Ball"), Box, Shown with the "ball" material, plus a Rigidbody. It appears for the menu pads, for theBall, in credits, and in BallPrefab, which differs only in size and in the golden material. The menu characters are built with Obj, Dress and an Anim that has "Idle" and Idle1 to Idle7, and credits repeats that too. The Button recipe already exists, but only inside the game scene's file, and credits repeats it inline instead of using it.

I'll add small static helpers to the shared partial Scenes class. Ball takes a name, position, size and an optional material name, which lets BallPrefab pass "goldenBall". Fader takes a name, a parent and z. MenuCharacter takes x, y and an optional z. Button moves over with a default layer of 0. Because Scenes is partial, the helpers stay private statics. I prefer narrow helpers with fixed defaults to a general builder: the call sites only vary in these few parameters.

There is one subtle point. The fader helper uses its name argument for the material, so the menu fader, called with the name "fader", keeps its material name. The game's fader passes "Fader", so its material name now differs in case from before. The pause faders keep their material names only if the helper gets "frontFader" and "backFader", but the calls use "FrontFader" and "BackFader", so those names change too. I need to check that nothing looks up those materials by name. MenuCharacter returns the Animation from Anim, which matches what the menuCharacters arrays held before. Dress returns the GameObject, so chaining works.

A test should build each scene and compare it to the previous build. It should check each object's name, scale, layer and tag, that every Ball has a Rigidbody, that each fader's colour has zero alpha, that each fader sits at the right z, and that the menu characters have eight idle clips.